In the mode button click handler, the local flag called `handled` is set when the sender is *not* one of the known mode buttons. The name says the opposite of what it means. Rename it so the logic reads correctly and the code can be maintained without confusion. Behaviour must not change.

Click_ModeButton compares the sender against each mode button, for example CardioidButton and LineinButton, and picks an EnumMixerMode for it. If none match, the else branch sets `handled` to true. The block that sets the property then runs only when `!handled`. So `handled` really means "this sender isn't one of ours." A reader would naturally read `!handled` as "not yet processed, so process it," which is backwards from the real meaning. The flag never records that the click was handled.

The simplest fix is to rename the local to `unknownSender` and leave the branch structure alone. I could instead flip the flag into something like `known` and test it directly, but that means editing every assignment and risks flipping a condition by mistake. A plain rename keeps the logic exactly the same. The variable is local, so nothing else refers to it. The existing behaviour is what a test should pin down: each known button sets the matching mode, and a click from any other sender leaves the mode untouched.